When instance backups run with FTP upload turned on and the FTP setup fails before the first instance is connected, the service stops processing instances entirely. It should log the failure for that instance and move on to the next configured instance. That way one bad FTP setup cannot silently skip backups of every remaining server.

In BackUpsByInstances, each instance's work sits in a try/catch. The catch logs through LogExceptionInLansazoLog("Error en BackUps Por Instancia: ", ex) and then calls server.ConnectionContext.IsOpen to decide whether to disconnect. When ToFTP is set and the FTP client was never made, the FTP setup throws before any connection exists. At that point the server field is probably still null, so the catch itself throws a null reference. That escapes the loop, and the second instance is never reached. The smallest fix is to guard the disconnect with server != null. I could restructure the loop so each instance builds its own local Server, but the test and probably other code read the field afterwards. The guard keeps the current shape and only stops the cleanup from failing on the case it is there to handle.

The test has to show that a later instance is actually reached after an early failure. The Server, User and DataBase settings come from app config, and the tests' own config holds none. So I run the call in a separate AppDomain with a temporary config listing 127.0.0.1 and 127.0.0.2, one user and one database each. The service has ToFTP true and a password string, and the FTP client is left unmade. After the call, the Server field's ConnectionContext.ServerInstance is passed back through SetData. The test asserts it is 127.0.0.2, which pins the loop moving on. Afterwards the domain is unloaded and the config file deleted.